The controller code in the POS server is hard to read because of the local names it uses. Exception variables are called `hz`, and other locals have names like `resfic`, `byteS`, `ValErrorbytes` and `bytesNext`. Some locals are never used, or only copy another value. This cleanup should give these locals clear, conventional names and drop the dead or redundant ones. Every HTTP status code, response body, log call and returned value must stay exactly as it is now. The point is to make the controller easier to maintain without changing what clients or logs see.

The controller handles terminal requests and writes JSON error or success bodies straight to `httpContext.Response.Body`. Several catch blocks bind the exception as `hz`. The nested handlers near the top each log `hz.Message` with `Log.Fatal`, set a 503, and put `hz.Message` into the `ErrorResponse` description. The connect-device method catches as `hz` too, and turns its message into a `ValidationError` with a 400 result. Other locals are named inconsistently. `resfic` holds a failed `Result` before it goes to `SetResponse`, `byteS` holds a 404 body, and the 200 paths use `ValErrorbytes` in one method and `bytesNext` in another. The name `ValErrorbytes` is actively misleading, because that buffer is the serialized success result, not a validation error.

None of this is a bug. It just makes the code harder to read and review. I plan a pure rename. Exceptions become `ex`, the standard C# name. `resfic` becomes `res`. `byteS` becomes `bytes`. Both 200-path buffers become `bytesOk`, since in each method they carry the OK payload. I should check that `res` and `bytesOk` don't collide with anything already in scope. In the `SetResponse`-style methods a parameter is already named `res`, so the buffer has to be `bytesOk`, not `res`. In the two mode-parsing branches, `resfic` sits in separate scopes, an early-return `if` and an `else`, so naming both `res` is fine as long as the enclosing method has no other `res`. I'll confirm that when I edit.

There are also dead locals. In the shutdown method, `var count = Program.devices.Count;` is assigned and never read, because the condition checks `Program.devices.Count == 0` directly. Removing it changes nothing, and reading a count has no side effects. In the connect-device method, `deviceResult` starts as `dev` and is set back to `dev` after each successful connect. `dev` is the same reference the whole time, and `dev.connected = true` mutates that one object. So returning `Ok(dev)` gives the same object and state that `Ok(deviceResult)` did. I could have kept `deviceResult` and given it a meaning, but it never diverges from `dev`, so it only adds noise.

A few things are easy to break by accident. The `Log.Fatal(ex.Message ?? "")` calls keep their null-coalescing. The interpolated descriptions must keep the exact text `{Description("ua")} => {ex.Message}`, so clients see the same strings. Status codes stay the same: 503 in the nested catches, 400 for the `ValidationError`, 404 for the method-not-found body, and 200 on the OK paths. The `Body.Write(buffer, 0, buffer.Length)` calls only swap the variable name.

Related handler code in the web-socket service has the same kind of naming, a `__this__` local and a redundant intermediate byte array. It is being tidied alongside this to keep the two consistent, but this controller has no behavioural dependency on it.

Since behaviour must not change, tests should compare responses before and after. Forcing an exception in the terminal request path should still give a 503 whose body has `success` false, the exception code, and the message appended after `=>`. A failing device connect should still return 400 with the `ValidationError` message. A successful connect should return the device with `connected` set to true. An unparseable mode payload should still produce the argument-error response. An unknown path should still give the 404 body.